ComplexImageView keeps its native view in a handle class called NativeViewHandle. The name is too generic. It says nothing about which view type the handle belongs to, and it reads as a shared abstraction when it is really tied to the complex-valued view. The handle type should get a name that says it belongs to the complex view, and every place that uses it should follow. Behaviour must stay exactly the same. The goal is only to make the wrapper layer easier to read and maintain.

Right now ComplexImageView holds a readonly NativeViewHandle field, m_pView. Every access to the native view goes through NativeViewHandle.op_MemberSelection, which returns the raw NativeViewData pointer. The code casts that pointer to Memory2D* and passes it to NativeMethods.GetWidth and GetHeight, to CheckIndex, and, in the other partial part of the class, to Module1.PixelAt for the indexer and for Ptr(). The handle class itself sits after FloatImageView and defines a constructor, a finalizer, op_MemberSelection, op_PointerDereference and Dispose. Its name suggests a general handle for any view, but here it serves the complex view.

I'm renaming the class to ComplexViewHandle. That means the class declaration, its constructor, its finalizer, the parameter types of op_MemberSelection and op_PointerDereference, and the closing comment. I'm keeping the payload pointer type, NativeViewData*, so the Memory2D* casts behave exactly as before. The field type in ComplexImageView changes, and so does every static call site. Those are Width, Height and CheckIndex in one partial file, and the getter and setter of the indexer plus Ptr() in the other. Because the class is public, the rename breaks anything outside that names NativeViewHandle, so I still need to search the rest of the project for references, including the place where m_pView is constructed. Nothing should change at runtime. A test that reads Width and Height, does a round-trip through the indexer, and calls Ptr() on a ComplexImageView would be enough to pin that down, along with a check that out-of-range indices still throw IndexOutOfRangeException.